In the class-settings data access code, the local variable that holds the loaded AppClassSettings is named lobjAppClasses in both GetClassSettings and the method that looks up a single ClassSetting by ID. The name suggests a collection of app classes rather than the class settings object it actually holds, which misleads readers. Please give it a name that matches its type and contents, with no change in behaviour.

GetClassSettings builds the path to classsettings.xml from psDirectoryPrefix, deserializes it into an AppClassSettings inside a using block, and on any exception stores the full message from Helper.GetFullExceptionMessage in ErrorMessage before returning the object. The lookup method below it calls GetClassSettings, copies ErrorMessage onto a new ClassSetting, and loops over ClassSettings comparing each Id to piID. In both methods the local is called lobjAppClasses. The type it holds is AppClassSettings, not an "app classes" type, so the name does not match what it is.

I am renaming the local to lobjAppClassSettings in both methods. That keeps the existing lobj prefix convention and simply spells out the type. Renaming the type itself would be a bigger choice, since it is probably used elsewhere and is tied to the XML serialization, so I'm leaving the type name alone. These are method-local variables, so nothing outside the file needs to change. The risk is missing one occurrence, which the compiler would report. The deserialization, the error capture and the Id matching all stay as they are. No new test is needed beyond a build and whatever tests exist for loading settings and finding a setting by ID.